The guide-related code in this file and nearby files has casts that do nothing: a widget that is already a PrefabWidget gets cast to PrefabWidget again, and literal integers get cast to int. They add noise and analyzer warnings. The code should be cleaned up without changing behaviour.

In the two places where a guide widget's system id is matched against SystemId or sysId, the code assigns `widget as PrefabWidget` to a PrefabWidget local. Since that assignment works without a cast, `widget` is probably already typed as PrefabWidget or a subclass, so the `as` cast does nothing. A plain assignment says the same thing more clearly. I keep the following `prefab != null` check, because the widget itself could still be null and the later GetWidgetByName("TMButton_0") call relies on that guard.

The same cleanup applies elsewhere. In the other file, `(int)0` and `(int)1` inside the "GoodTipsButton" name concatenation can become plain literals, and the resulting string is the same. I don't rename the locals or restructure the loops, so the change stays purely mechanical. No new test is needed. The existing guide flow, which finds TMButton_0 on the matching prefab and hides GoodTipsButton0 and GoodTipsButton1, should behave exactly as before, and that is what a check should confirm.